The host serves the module's controllers at the site root, but the module's own links point under /EPiServer/ContentGraph/. The journal status link in a job's report, for example, does not resolve, and the status page, which renders a view, cannot be served. The module's pages should be reachable where its links point.

Separately, the start-up content load publishes every item in content.json a second time, so the module's content events fire twice per item. Only items whose references to other content could not be filled on the first save should be saved again.

Today the host maps the module's controllers with the conventional route "{controller}/{action=Index}/{id?}", so CGProxy, Journal and the rest sit at the root. The links the module produces point under EPiServer/ContentGraph/. The report a scheduled job returns carries a link to journal/status?jobId=..., and following it from the host leads nowhere. The host also registers only AddControllers. The status page is probably a view, not JSON, so it needs view support too. I'll move the conventional route under "EPiServer/ContentGraph/" and switch to AddControllersWithViews. Attribute-routed endpoints, the host's own /host/jobs/{name} endpoint and the CMS stand-in's stores routes are left where they are. The header comment should say where the controllers are mapped and why.

The content loader runs two passes over the items. In pass one an item already known by key whose language exists is skipped; otherwise it is saved and published. In pass two, with resolveReferences true, every item already in links is built and published again, whether or not it had a reference that failed. That means a second published version and a second round of content events for all of content.json. For a host meant to drive the module's event handling, that is noise and can hide ordering problems in whatever the events feed.

I'd rather have Save report whether every reference it met could be resolved. A property counts as a reference when it is a JSON array (a content area) or when the target property is a PropertyContentReference. It resolves when every key is already in links. Plain strings and XhtmlStrings always count as resolved. The loader saves each item once and keeps the ones that came back false. After that full pass every key exists, so one more save of just those items fills in the links. Chains of forward references need no further pass, because after the first loop nothing is missing except keys that content.json never defines. Those still end up filtered out of the area or null for a reference, as before. Area then takes the already-read list of keys instead of the JSON element, so the property is read once.

The pass-one check that skips an item when its language already exists goes away. With a single pass it only mattered for a duplicate key and language pair, and then saving again is the honest thing to do. A second language under the same key, like a News and Nyheter pair, still finds the existing link, reuses its ContentGuid and MasterLanguage, and is published as that language. Because links.TryAdd keeps the first link, re-saving a pending item doesn't disturb the map.

The tests need to follow the move. The proxy and journal stream calls go to the EPiServer/ContentGraph/ prefix. The indexing-job test should pull the status link out of the job's message, fetch it from the host, and check the page links to Journal/Stream?journalId=, which pins both the route prefix and the view rendering. The proxy test can assert a real item name such as News in the result rather than only that it starts with a data object.

I'd also want a check that a referencing item, such as a page whose content area lists a block defined later, ends up with its references filled. The delta synchronization test changes too: it edits the teaser block (reference 12) instead of renaming the start page, then waits for the new name to be indexed. Whether that edit still exercises the delta path is worth a look.